The effect particles in CEffect (jelly bursts, pig explosions and push explosions) load their sprite sheet from a hard-coded path, "@x/filter_objects.bin" with "@x/filter_objects.png -bilinear". Every other place that uses the objects sprite sheet probably takes its filename from the resource configuration. Because of this, these effects can point at a different or outdated atlas whenever the resource setup changes, such as a different sheet or filtering per build. The effects should take their sprite and image filenames from the same central resource configuration, so that changing the objects atlas in one place also changes it for these particles.

Right now CEffect's setup branches each call create with the same two string literals: the sprite definition "@x/filter_objects.bin" and the image "@x/filter_objects.png -bilinear". Only the frame index and the last boolean change between branches. The frame is 20 for the first group, below JELLY_LEFT, and 27 for the jelly bursts below PIG_EXPLODE. It is 25 for PIG_EXPLODE and 27 for PUSH_EXPLODE. The same literals appear four times, and nothing ties them to ResConfig, even though the class already uses ResConfig.getKoef() for scaling. If the objects atlas is renamed, or its filtering flag changes, these effects silently keep loading the old files.

The fix is to replace each literal pair with ResConfig.ROT_OBJECTS_SPRITE_FILENAME and ResConfig.ROT_OBJECTS_IMAGE_FILENAME. Those constants are what other code uses to refer to the rotated-objects sheet. I need to check that they exist in ResConfig and resolve to the sheet these frame indices were authored against. If the configured sheet differs from filter_objects, frames 20, 25 and 27 might point at other sprites. A private local constant inside CEffect would remove the duplication but would still leave the path separate from the rest of the game, so using the shared config is better. I'm keeping the frame indices, the loop flags, the particle counts, the velocities and the radii exactly as they are.

No other files need to change unless the ResConfig constants are missing. To verify, I should spawn each effect category: one from the first group, a jelly burst, PIG_EXPLODE and PUSH_EXPLODE. Each should show the same sprite frames as before and load no separate texture when the configured sheet is the one already used for level objects.